The symbol message handlers in this library switch on bare integers such as 17, 97, 257 or 1025. The reader has to remember that 97 is a mouse press and 257 a property read. The knob symbol is a typical case, and the fader, list box and group symbols have the same problem. It is easy to type the wrong number, and nothing catches it. I want every message ID used in these handlers and callbacks to be referred to by a readable name, with no change in behaviour. The symbols must keep answering exactly the same messages in exactly the same way.

The knob's Msg override is one large switch on an int. Each case is a raw number. 17 fills an SMsgSize with a 12×12 minimum and 18 with a 30×30 default. 7 takes the requested size change and applies its larger-magnitude component to both sides to keep the knob square. 97, 98 and 99 are the left-button press, drag and release that mark, adjust and commit the ValueMinMaxRange. 1025 and 1026 set and get that range, and 256, 257 and 258 build, read and write the property bag. 48 chooses the cursor. The press branch also raises 268 through CallMsgCallback to report selection. The comments explain the behaviour but never say which message a number is, so the meaning lives only in the reader's head.

The root cause is that the message protocol has no names at all. Every symbol repeats the same literals: the fader uses 97–99, 48 and 256–258, and the list box uses 17, 18, 7 and the 800s and 860s range. A typo such as 275 for 257 compiles fine and silently turns a branch into dead code. So the fix is not local to the knob. I want one shared set of named message IDs, SMsg, with MOUSE_DOWN, MOUSE_MOVE, MOUSE_UP, CURSOR, MINIMUM_SIZE, DEFAULT_SIZE, RESIZE, SELECT, SET_VALUE, GET_VALUE, GET_PROPERTYBAG, GET_PROPERTY, SET_PROPERTY and the rest. Messages that belong to the synth module, such as the script-class query the fader handles, go in a separate SMsgVSynth so the generic library does not carry application-specific IDs.

An enum looks tempting, but Msg takes an int, and so do CallMsgCallback and the child callbacks like CallbackMsgItem and ChildMessage. Switching to an enum would mean changing every override signature and adding casts at each call site, which is a much wider change than naming the values. Keeping int and adding const int fields avoids that. They have to be const rather than static readonly, because C# only allows compile-time constants as case labels. Each constant must also carry exactly the old number. The values are probably also stored or sent elsewhere, so renumbering anything would break those callers without any compile error.

On edge cases, all names used in one switch must map to distinct values, or the compiler rejects duplicate labels. That is a useful check that nothing has collapsed. The knob's press branch passes SELECT to CallMsgCallback, and the group's ChildMessage forwards SELECT and DESELECT. Both must resolve to the same 268 and 269 the current code uses, or selection would stop propagating. Comments that cite numbers, such as the group's note about message 257 or its doc comment listing 101, 102, 268 and 269, should be rewritten in terms of the names so they do not drift.

Beyond the knob, the same substitution has to happen in the fader, the list box, the fader group and any other symbol that switches on message numbers. I also need to search the project for remaining literals passed to Msg or CallMsgCallback, since a missed one still works but defeats the point. The list box's stray case 114 and KEY_DOWN 106 should get names too.

For testing, behaviour should be byte-for-byte identical. A small test pinning each SMsg and SMsgVSynth constant to its current numeric value would catch accidental renumbering. Beyond that, sending MINIMUM_SIZE and DEFAULT_SIZE to a knob should still yield 12×12 and 30×30. A press–drag–release sequence should still produce one undo action and raise SELECT.